The archive server works in two ways today, and each falls short. A client in another process that connects over TCP can log in and open a session, but that is all we have proven. Archiving a document with content, searching for it, and reading part of its file back have never been shown to work across the process boundary. An in-process server started from a config file through ArchiveClient also ignores that file's "Nornenia.Audit" section, so reads on an audited unit go unaudited. Both setups should behave as a real deployment needs: remote sessions fully usable, and auditing driven by the config file given.

Today `Init` does only one thing: it passes the config file to `NorneniaArchiveAccessInt.ResetConfiguration`. The call to `Manager.LoadConfiguration` lives only in `Main`, so only the standalone exe points the audit manager at the file. When a server is set up in-process from a path given to `ArchiveClient.CreateFromConfig`, which I expect reaches `Init` (I still need to confirm that), the audit manager keeps whatever configuration it had before. An audited unit therefore produces no events. The fix is to move the audit load into `Init`, guarded by the same non-empty check it already uses for the file, and let `Main` rely on it. I also update the doc comments so the remark about the audit section sits on `Init`.

The TCP test currently checks only the listening line, the user lookup and that `Connect` returns a session, which hides the remoting gaps. Storing a document means the server reads the client's content stream back over the channel. The wrapping stream's `Read` takes a plain `byte[]`, and over remoting that array is copied to the callee and not copied back. The caller would then see a byte count with an unchanged buffer. Marking the buffer `[In, Out]` makes remoting return the filled array.

The search value type carries an object `Value` and has only `[DataContract]` with known types. The binary remoting channel needs `[Serializable]`, so I add that rather than introduce a separate transfer type. A DTO would duplicate the known-types list and every call site for no gain.

The remote test has to exercise the real paths. I create unit 2 with `NorneniaLocalStorage` and a TITLE description column before starting the server. That needs a `localRoot` in the archive element, so the config writer gets one next to the shelf. The test then archives "second page", searches with a `Like` on "Invoice%", and reads a range from offset 3 of length 4. That range should give "ond ", which checks both the offset and the length over the wire. The client object owns the channel that serves the content stream back to the server. I hold it in a variable and keep it alive until the end, so the stream does not disappear mid-store. I share a small `Store` helper between both tests.

For auditing, the test must prove the section comes from the file handed to `ArchiveClient` and not from earlier state. So I first load the manager with a config that has no audit section. Then I merge `AuditTests.ConfigFile`'s configSections entries and its "Nornenia.Audit" element into the test config. Next I create unit 3 and mark it `audit = true` through `NorneniaConfigSection.OpenFile` and `UnitConfigurator`. After storing and retrieving through a session from `ArchiveClient`, I wait for a "read" event for the eid and assert exactly one, equal to "read:" plus the text eid. Requiring a single event also catches a double load of the audit config producing duplicate events.

One edge case: an empty or null config file must skip the audit load, as a null one did in `Main`. The existing test that expects the same `NorneniaArchiveAccessInt.Single` and full config path should stay unaffected.